The row identifiers in LrdViewRowDefine have muddled names. SmartSearchImportBarRow stands for the import bar and ImportSmartSearchBarRow for the import search bar, so the names are easy to mix up. They should have short names that match the bars they stand for, so row-visibility code reads clearly and is hard to get wrong.

The visibility switch in this file maps each LrdViewRowDefine member to a height property. SmartSearchImportBarRow pairs with ImportBarHeight, SmartSearchBarRow with SmartSearchBarHeight, ImportSmartSearchBarRow with ImportSearchBarHeight, and DuplicateCheckBarRow with DuplicateBarHeight. A row counts as visible when that height is non-zero, and any other row falls to the default and returns true. The two import names use the same words in a different order, and the one for the plain import bar even leads with "SmartSearch". That invites picking the wrong member. I'm renaming the members to ImportBar, SmartSearchBar, ImportSearchBar and DuplicateBar so each one echoes its height property. I'm not adding aliases, because keeping the old names would keep the confusion.

This is a rename only. Each case still checks the same height, and the default branch stays as it is. Every other use of the old member names across the project has to move too, probably in layout or grid-row code, and the compiler will point to any I miss. If anything persists or casts these rows by numeric value, the enum values themselves must not change, and that still needs a look. A test should confirm that each row reports hidden when its height is zero and visible otherwise, and that other rows stay visible.